Printing an order right after editing its detail quantities shows stale figures. Recalculated totals, customer and payment method that sit in the order grid but are not yet committed are missing from the printed 预订登记表. The printout should match what is on screen.

The print handler clones the structure of dgMain's DataTable and copies the current row into it with ImportRow. When a detail cell finishes editing, the order row's totals, customer and payment method are written back through the grid. The DataRowView is probably still in an edit, so those values sit in the row's proposed version. ImportRow copies only the committed current and original versions. It drops the pending edit, and the report receives the old totals. I do not want to force EndEdit or commit the row just to print, because that would change the form's save and cancel behaviour. Instead I build the new row from ItemArray. ItemArray reads the default version, which includes proposed values during an edit, and Rows.Add creates a fresh row that the report reads directly.

The resulting row is in the Added state rather than mirroring the source row's state. That should not matter for a print-only table. Column order matches because the table is a Clone. The test edits a detail quantity, fires dgDetail_CellEndEdit, and prints. It then asserts that the preview contains the updated total, the current order number and its detail, and still excludes the other order.